The test scene's quarter pipe is hard to use. Nothing stands behind its lip, the coping is too thin to register a grind reliably, and the rail sits off to one side, away from the run toward the ramp. The ramp should be solid and grindable, and the rail should lie on the approach. A slide that ends because the player went too far should also stop cleanly in that same frame.

Right now the quarter at z 40 is just a wall tilted -60° with a coping child at local height 3.2. The coping's Box is 8 by 0.4 by 0.4 with the last flag true, which is probably a trigger. A collider that thin is easy to pass through between physics steps, so grinds on it fail. There is also no platform behind the wall. I'll add a Deck box 8 wide, 3.2 tall and 8 deep, centred 7 units back, so its top sits at the old coping height. I'll raise the coping to 3.4 and grow its trigger to 8 by 1.5 by 2 so it overlaps the lip generously. The rail is at x 15 with a centred box. I'll move it to z 22 on the centre line and give the box a (0,0,5) offset. Assuming that third Box argument is a centre offset, the rail then runs forward from its pivot toward the quarter.

In PlayerScript, when the distance from SlidePos exceeds SlideDist, ForceStopSlide is called, but the slide branch keeps running in the same frame with stale state. I'll return right after it. A test should check that a ride up the ramp triggers CopingScript, and that at the end of the rail the slide stops without any further slide handling that frame.